The battle map UI decides how each stage tile looks by comparing the stage type against bare numbers, and it draws stars with a hardcoded count of three. Other battle screens repeat the same literals. The meaning is unclear and the values are easy to get out of sync. Stage type and star count should each be defined once and named by what they mean, with no change in behaviour.

Today BattleMapUI checks `_battleData.battleSceneTyoe == 1` to decide whether a tile shows its id as number sprites. Otherwise it compares against 2 to pick between the stage's own battle icon and the generic "img_round_mark_02". The star loop runs `j < 3`. Nothing says that 1 means a normal stage and 2 a boss stage, and the 3 reappears in BattleDetailInfoUI and GameSettlementUI. GameSettlementUI and GameFailUI also compare `BattleData.type` to raw 2 and 4, and GameFailUI checks power against a raw 5. I want scene types in an `eBattleSceneType` enum and the star maximum in a single `CONST_DATA.MAX_BATTLE_STAR`. The battle-type and power literals in the other screens get the same treatment.

The field is still an int, so I cast the enum (`(int)eBattleSceneType.Normal`) rather than retype the data. Retyping would touch the static data loading, which I'd rather leave alone. Normal must equal 1, Boss 2, and MAX_BATTLE_STAR 3, or tiles and star rows change silently. A check should compare a map with normal, boss and other stages, and star counts of 0 through 3, before and after the edit.